When a driver sends an SMS template to a recipient on a device that cannot send SMS in the background, tapping send does nothing. No message goes out, no compose screen opens, and no communication log is recorded. In that case the compose screen should open with the number and message filled in, and the SMS should be logged like any other send, so the driver's contact attempts are not lost.

Today BtnSendSMS wraps everything in `if (m.CanSendSmsInBackground)`. The try/catch/finally sits inside that check, and it falls back to `m.SendSms` and writes the CommLog with CommTypeID 2. When background sending is unavailable, the whole block is skipped, so nothing opens and nothing is logged. I'll move the try/catch/finally to the outside and branch inside the try: send in the background when possible, otherwise await `Main.SendSMSAsync` to open the compose screen. The existing catch still tries `SendSms` when `CanSendSms` holds. The finally writes the log on every path, so a failed send is still recorded. That matches the behaviour the existing comment describes.

For the test, I'll sign in, sync, and set `CanSendSmsInBackground` to false on the messaging stub. Then I'll open the first pending shipment, pick template 1 and send. The output should contain the compose line for 01011112222 with "I am at your door", and exactly one CommLog should exist, with CommTypeID 2. Because the stub setting is shared state, the common test setup has to reset `CanSendSmsInBackground` to true, or later tests will see the fallback path.